Nothing pins down how the smart search learns from a finished search. A verified hit that a candidate strategy would also have found should be kept as evidence for that strategy, and a query that fails should only raise its failure count. Blank or whitespace input must never be treated as a stock or product code. We want tests that fix these behaviours so later refactoring cannot quietly break them.

Only the tests change here. I am adding checks for behaviour the search code is expected to have already. The stock-code test ends with checks on `StockCodeShape.Parse`. I am adding two more edge cases there: a whitespace-only string should parse to null, and `SmartProductCode.IsCode(" ")` should be false. Otherwise a blank box could be classified as some code mode and fire a portal query.

For learning, I build a `SmartSearchStore` on a fresh `TestData.Folder()`. I record two `SearchMeasurement`s. The first is a successful, verified Original search that names the BaseCode `StrategyKey` and a BOSCH `ProductIdentity`. The second is a failed BaseCode query. I pass a fixed `DateOnly` so the run is deterministic.

I check the persisted smart-search-learning.json rather than an in-memory view, because the file is what survives between sessions. The assertions are that exactly one candidate exists and its first evidence entry carries brand BOSCH. The BaseCode entry in Statistics must show one failure. This separates the two kinds of outcome: the failure must not wipe or replace the evidence, and the evidence must not be counted as a failure. I look the statistic up by strategy name rather than by position, so the test does not depend on the order of entries. If any assertion fails, the store probably needs a look, not the test.